The purchase panel script has misspelled names (a field called "purchsing", a parameter called "failursReason") and a one-off local constant for the product type that adds nothing. These make the in-app purchase code harder to read and search. The wanted outcome is clean, correctly spelled names and plainer product registration, with no change in how purchases behave.

NoCoinPannel keeps the exchange being bought in m_purchsingProductData and receives failures through OnPurchaseFailed with a parameter named failursReason. Both are typos that make searching for "purchasing" or "failure" miss them. Product registration also declares a local const ProductType type set to Consumable just before the loop, only to pass it to builder.AddProduct. The comment above already says every exchange is consumable, so passing ProductType.Consumable directly reads just as clearly. The same pass covers other scripts with unclear names: RoTa, Se, Temp, check, game, and a local variable named Enemy.

The field is private, so I rename it here and update every place that reads or writes it, including the assignment in the purchase start path and probably the reads in ProcessPurchase, which I still need to check. Renaming the parameter of OnPurchaseFailed is safe because C# matches interface methods by signature, not by parameter name, and the body is empty. Behaviour should not change: every exchange is still added as Consumable, and the exchange and payload are still stored before InitiatePurchase. No new test is needed beyond a compile and a quick purchase flow to confirm the exchange is still stored before InitiatePurchase.